Cancelling or finishing a download sometimes misbehaves. The code that looks up the running task by URL, cancels it and frees its slot runs without coordinating with the download threads that change the same running-task collection. This can throw errors from concurrent modification or leave the running and waiting lists out of step. Also, a download that is still waiting and was never started is not taken out of the waiting queue when it is cancelled, so it can start later anyway. Both cases need to be handled correctly.

At present the cleanup path walks m_RunningDict looking for the entry whose DownloadUri matches downloadFile.Url by Common.M3U8UrlEquals. If it finds one, it cancels the context when the download is unfinished, removes the entry, takes the file out of m_WaitQueue, gives the taskId back to m_TaskIdList and resets TotalSpeed when nothing is left running. None of this is locked. Download threads probably add to and remove from m_RunningDict at the same moment, so the foreach can hit a collection-modified exception, and the find-then-remove can act on stale state. There is a second problem. m_WaitQueue.Remove only runs when taskId > 0, so a file that is queued but not yet running stays in the wait queue and may be started after the user cancels it.

I'll wrap the lookup and all the mutations in lock (m_RunningDict). Locking on the dictionary itself is the simplest choice. The other places that touch m_RunningDict, m_WaitQueue and m_TaskIdList still need a look, to check they take the same lock. If they don't, this lock protects nothing. I'll also move the m_WaitQueue.Remove call out of the taskId check so it always runs. context.Cancel() is called while the lock is held. I need to make sure Cancel doesn't call back synchronously into code that takes this lock from another thread, or it could deadlock.

The same kind of fix is being made on the model side, where SetUIMessageAction now locks on this to match the synchronized OnMessageAction. Tests should cover two cases. First, cancelling a queued but not-started file removes it from m_WaitQueue and it never starts. Second, cancelling while other downloads start and finish on separate threads throws no exception and returns each taskId to m_TaskIdList only once.